The tool info lookup in ToolService sends its request and parses the reply without checking the HTTP status. An error response is read as if it were the tool list and may end up in the cache. A failed request should fail clearly, the same way the other front-end services do.

GetInfoTool builds a GET to GetInfoTools, awaits _httpClient.SendAsync and passes the response straight to ReadJsonContent. The result is assigned to _toolInfos, and later calls probably filter that cached list. A 4xx or 5xx reply therefore goes into the JSON reader, and whatever comes out of an error body could be cached as the tool list. The sibling services (GestionInfoToolService, GestionClientService, GestionTableauDeBordService) are getting the same treatment: EnsureCode200 from Dravotra.Abstractions.Extents goes on the SendAsync task and throws NotCode200Exception when the status is outside 2xx.

I use that shared extension instead of calling response.EnsureSuccessStatusCode by hand. That way every service raises one exception type that callers can catch. Because the check runs before the parse, a failure throws before the assignment, so _toolInfos stays untouched and the next call probably retries. A test should pin two things: an error status throws NotCode200Exception and does not populate the cache, and a 200 reply still deserializes into ToolInfoData.